Frame checks in GridItemAnim use the bare number 11 to ask whether the soldier recruitment frame is open. Readers cannot tell which frame that is, and a renumbering would silently break the press handling. The check should name the frame it means.

GridItemAnim checks `App.Game.GUIFrameMgr.IsActive(11)` in two places. The first is the repeat-trigger path, which keeps going only while frame 11 is open and `SoldierRecruitmentFrame.Instance.GetEmptySpace() > 0`. The second is the press-down path, which refuses at once when the frame is open and the space is `<= 0`. The literal 11 only works as long as it matches the recruitment frame's registered id. The code next to it already says which frame is meant, because it calls `SoldierRecruitmentFrame.Instance`. I want to use the `GameFrameID.SoldierRecruitmentFrame` enum member, cast to int because `IsActive` takes an int. That keeps the call signature and avoids a local constant that would drift on its own.

The behaviour has to stay exactly the same, so the enum value must really be 11, and I still need to check that. The same kind of cleanup applies to the other magic frame and DataSys ids in the project. Each mapping should be checked the same way. A test could assert that `(int)GameFrameID.SoldierRecruitmentFrame == 11`, and that a press with a full queue is still refused on press down.